The text player can only click, select, type, submit, cancel and move, so a story that waits for a key press (space to go on, escape for a menu) cannot be played from it. Story choices have to be clicked by their object names, which are hard to guess. The screen lists only the active scene, so UI in other loaded scenes stays hidden, and it also prints every object, even ones that show nothing. I want a `key <name>` command, a `choose <n>` command, a screen that covers every loaded scene and leaves out empty objects, and player runs that tests can drive and check.

Right now `Main` resets the engine, registers the scenes, loads scene 0, steps once, and then reads commands into `Run`. Every answer goes straight to `Console.WriteLine`. `Screen` walks the root objects of `SceneManager.GetActiveScene()` that are `activeInHierarchy` and writes one line for each active object at every depth. It also writes a line for a `TMP_Text` whose parsed text is empty. Because of this, an additively loaded scene such as a dialogue overlay never shows up, and the useful lines get lost among empty containers.

For testing, I move the startup sequence into a public `Start` so a test can get a fresh engine without the stdin loop. I route command answers through a public static `Out` writer that defaults to `Console.Out`. The banner in `Main` stays on the console because it is not an answer to a command. Swapping `Console.SetOut` inside tests would also work, but it is global and leaks between tests, so a field I own is simpler. A test can then set `Program.Out` to a `StringWriter`, run `Start`, and feed lines to `Run`.

The `key` command builds a control path. A name with a slash is taken as a full path, for example a gamepad button. A plain name gets `<Keyboard>/` put in front of it. Plain names go through a regex first: single letters and digits, f1 to f12, a handful of named keys, the arrow keys, left and right modifiers, page up and down, and numpadEnter. The regex is case-sensitive, so `leftArrow` has to be typed in camelCase. Without this check a typo would probably turn into an `ArgumentException` from `DeviceInput.Press` with a less friendly message. I still catch that exception for full paths and print its message. The key is pressed, one frame is stepped, the key is released, and another frame is stepped, so game code that polls `wasPressedThisFrame` sees exactly one press. I still need to confirm that `DeviceInput` throws `ArgumentException` on a bad path.

`choose` gathers the `ChoiceBtn` components across all loaded scenes in hierarchy order and keeps the ones that are `isActiveAndEnabled`. It then takes a number from 1 to the count. With no choices it says "No choice is shown". A number out of range or a non-number gets "Choose a number from 1 to" followed by the count. A valid choice is clicked through `UIInput.Click` and one frame is stepped, the same as `click`.

`Screen` loops over `SceneManager.sceneCount`, prints a scene header for each loaded scene, and describes its roots one level in. For roots, `activeSelf` is the right filter because a root has no parent. `Describe` now returns whether the object or any active descendant shows something. It inserts the object's own line at the position it recorded before recursing, so parents still come before their children, and it drops the line entirely when nothing under it is visible. Empty parsed text no longer counts as showing something. An object holding only an empty label therefore disappears, while a button or input field still shows.

The test should check that harmless mistakes are answered, in order, with exact messages: clicking an unknown object, choosing when no choice is shown, an unknown key name, and an unknown command. Each should print its message without throwing or quitting. Other `Console.WriteLine` answers in this file all move to `Out`, and other callers that read from the console may need a look.